On the output display screen, the switch-point field (txtSwitchPoint1) accepts letters, even though it should hold digits only. Typing a letter after a valid number should be refused and leave the earlier digits in place. Applying should then still write the intended numeric value to the device.

Today the switch-point text boxes on the output display behave like plain text fields. Text such as "140a" stays in the box. On apply it then either fails to parse or reaches VarSwitchDistance11 as something other than 140. This probably holds for every digits-only field on the screen, so the fix belongs in the shared input handling rather than in this one control. A KeyPress filter is not enough: the test assigns Text directly, the same as a paste, so the check has to run when the text changes and put back the last valid value. Restoring the previous text is better than just stripping letters, because then the field always holds something that was valid.

The test opens the screen and shows MenuOutput1. It sets "140", then "140a", and asserts the box still reads "140". It then presses btApply and checks that VarSwitchDistance11 is 140. Empty text during editing probably has to stay allowed.